The deck class is confusing to read. Several integer parameters and locals use a "b" prefix, which elsewhere in the file reads as boolean, so the card-position lookup, the constructor and the shuffle all look like they take flags. The two fixed test layouts also store the deck-limit constant where the comments say the Queen's sequence number 10 belongs, so the layout silently depends on that limit. The shoe-percentage helpers carry a needless pointer copy and casts. I want the naming consistent and the test layouts to state their intent, with no change in behaviour.

The class names integers with an "n" prefix almost everywhere: nCardCount, nCardArray, nLocalDeckCount, nCardPointer. The exceptions are the constructor parameter bDeckCount, the GetCardPos parameter bcard, and bRandValue in ShuffleCardArray. All three are plain ints. The constructor multiplies its parameter by MAX_CARDS, GetCardPos uses it as an array index, and the shuffle uses it as a swap position. The "b" reads like a boolean marker, so I'll rename them to nDeckCount, nCard and nRandValue. I'll also fix the shuffle comments that mention bRandValue so they match.

The more substantive issue is in the two fixed layouts, SetMultiSplitDeck and the one after it. Their comments say the Queens sit at sequences 10, 23, 36 and 49, "index 10, Queen" in every suit. Yet position 1 is assigned MAX_DECKS while the other three get literals. Whatever MAX_DECKS equals today, it is a deck-count limit, not a card sequence. If someone raises the maximum shoe size, the first "Queen" quietly becomes a different card and the split scenarios stop testing what they claim. I'll write 10 directly, matching 23, 36 and 49. That makes each layout read as what the comments describe. I could introduce a named constant for the Queen's index instead, but the neighbouring values are already bare sequence numbers with an explanatory comment. A single named value among literals would be less consistent than four literals.

The two percentage helpers have minor noise. The remaining-decks helper copies nCardPointer into a local nlocalpointer before using it. Nothing modifies either value in between, so the copy adds nothing and I'll read nCardPointer directly. Both helpers also cast both operands to float. Casting the numerator is enough, because the int denominator is promoted to float for the division. The result is the same and so is the rounding that follows. The documented examples should still hold: 6 decks, 312 cards and pointer 104 give 4 remaining, and 104 of 312 dealt gives 33.

On edge cases, none of this alters control flow. GetCardPos still accepts only 0 up to MAX_CARDS minus one and still returns 99 otherwise. If a deck count of zero reaches the constructor, the percentage divisions still divide by a zero nCardCount. Keeping the numerator cast means that stays a float division, as before, rather than an integer one. For position 1 of the test layouts, the only behavioural question is whether MAX_DECKS currently equals 10. If it does, nothing changes. If it does not, the layout was already wrong and this fixes it. I should check the constant's value so I know which case applies.

Renaming public parameters does carry a caller risk. C# callers using named arguments, such as bcard: or bDeckCount:, would stop compiling. I need to search the solution for named-argument calls to GetCardPos and the constructor. Positional callers are unaffected. No other file should need edits beyond that check.

Tests should pin down the layouts. After the multi-split setup, positions 1, 3, 5 and 7 should hold 10, 23, 36 and 49. After the consecutive setup, positions 1 to 4 should hold the same values. The pointer should start at 0 in both. The percentage helpers should return 4 and 33 for the 6-deck, pointer-104 case. GetCardPos should return 99 for -1 and for MAX_CARDS, and the stored value inside that range.